The shared low-level helpers for zeroing memory, copying memory and rounding up to a power of two exist in more than one place, each with its own implementation. That invites drift and inconsistent behaviour. I want a single implementation of each, used everywhere, so that these operations behave identically across the engine.

Right now this Utils class does its own work. Clear calls Unsafe.InitBlockUnaligned, Copy calls Buffer.MemoryCopy with src and dst swapped into its argument order, and GetNextPowerOfTwo repeats the shift-and-or trick. The physics helpers carry the same power-of-two routine, ending in return (value + 1), and a Clear of their own. Other code, such as QList.RemoveAt, already calls Native.Utils.Move directly. The cause is plain duplication. I'll have Clear forward to Photon.Deterministic.Native.Utils.Clear, Copy to its Move, and GetNextPowerOfTwo to PhysicsCommon.Utils. Then the physics copy of Clear can go, and System is no longer needed here. I'm keeping these wrappers rather than inlining the native calls everywhere so existing callers don't change. I'm dropping the doc sentence about zero, negative and overflowing inputs, since this wrapper no longer owns that behaviour.

FrameMetaData.TrackedCapacity can then use GetNextPowerOfTwo instead of its doubling loop. It only matches the old result if TRACKED_MIN_CAPACITY is a power of two, so that needs a check. Tests should pin down that Clear zeroes exactly size bytes, that Copy copies correctly, and that GetNextPowerOfTwo maps 17 to 32, 32 to 32 and 1 to 1. They should also confirm that TrackedCapacity returns 0 for a count of 0 and matches the old loop for small and boundary counts.